When the simulator dumps the state of a screen object, the colour line should use the same colour value it just checked. Today it fetches the Image colour twice and mixes a float colour with a byte copy of it. The dump should read the colour once, compare it against white as a float colour, and still print the red, green and blue values as bytes.

In the GameObject branch of the field dump, the code reads the Image colour into a Color32 called colour. It then calls GetComponent<Image>() a second time to compare that colour against Color.white. Because the value it prints and the value it tests come from separate fetches, the code is hard to follow. The printout needs byte values for r, g and b, while the comparison works naturally on the float Color.

I want to read the colour once as a Color, use it for the white check, and convert it to a Color32 only for printing. This keeps the check in floats, so any colour that differs from white by more than the tiny tolerance Unity's Color comparison allows still gets reported. The hidden check and the sprite lookup stay as they are. A test should pin down three cases: a white Image prints no colour line, a non-white Image prints its byte values such as 255,0,0, and the output for other fields does not change.